The stage tests never play a shopping stage, the kind that asks the player to hand over an item from the bag. In the headless harness the bag has no usable slots. The tap helper also does nothing when the bag is open, so such a stage stalls. I want a test that enters the fourth stage as a player who owns two of item 1203 and plays it to its "全买到了" ending. It should then check that exactly one item was taken, both in the server-side pack and in the client's pack cache. That way this flow stays covered.

The test scene builds a `GiftPack` with `Make<GiftPack>()` and deactivates it. Nothing else is set up. The bag's list `p` needs a `ScrollRect` on its object and an item template, and it probably tries to load that template from `templateResPath`. In a headless run with no resources, the slots likely never appear. The `Tap` helper also routes by what is active: a message's OK, the mini-games, the stage select, the page. An open bag falls through all of these, so a shopping stage would tap the page forever or time out.

To fix the scene, I'll add a `ScrollRect` to `m.pack.p`. I'll clear `templateResPath` so nothing is loaded from a path. Then I'll build the template directly as a `PackElement_pack` named "slot" and point its `mypack` back at `m.pack`, so a cloned slot knows its bag. This keeps the production loading path untouched, and I think it is better than stubbing resource loading globally.

In `Tap`, I'll add a branch for when the bag is active. If the bag's `use` panel is showing, I call `use.useBtn()` the way a player would press "use". My reading is that the bag lists the item the page asks for first and preselects it, but that needs a check. The risk is using twice: after handing one over, the bag or the panel might stay up for a frame or two, and a second press could consume the second copy. So I'll keep a local `used` flag that latches once the use panel has been seen active. That makes at most one hand-over per `Tap` call, which fits a single-item shopping stage. If the bag is open but the use panel isn't, the branch just waits and does not tap the page behind it.

The test records three stages as good, sets `tollgateIndex` to 3, and gives the player item 1203 with number 2. It re-enters and waits until `loadUnlock(2)` reports good. Then it opens the tollgate manager, selects stage 3, enters, and waits for the title "购物". `Tap` runs until the content has contained "全买到了" at some point and the confirmation dialog is showing with its OK button. I cache the text in `seen` because later pages overwrite the content.

The test should pin two things. The server pack must hold exactly 1 of item 1203, which shows exactly one was consumed and not zero or two. `DataManager.mypack[1203].commodityNumber` must also equal 1, so the client cache agrees with the server.